Door leaf drawing relies on the old door-frame assembly type names for stiles and rails: latch stile, hinge stile, head, foot and rail. Leaf assemblies are now typed with the newer leaf-specific types: lock stile, hinge stile, top rail, bottom rail and mid rail. As a result, the drawer does not find the latch stile it uses to place the handle, and it asks for default leaf assemblies under types that no longer match. Door leaf drawings, including handle placement and mid-rail geometry, should work again with the current leaf assembly types.

In Draw, the handle location comes from the first region wrapper whose assembly type is DoorFrameLatchStile. Later, the hinge-side and lock-side stiles are chosen by doorLeaf.Hand. LH gives hingeType = DoorFrameHingeStile and latchType = DoorFrameLatchStile, and any other hand gives the reverse. The code then asks sharedNortetro.GetDefaultDoorLeafAssemblyByType for those two, plus DoorFrameHead and DoorFrameFoot, and for DoorFrameRail when the leaf has a mid rail. If the leaf's assemblies now carry LockStile, HingeStile, TopRail, BottomRail and MidRail, none of these lookups line up. elevationDLFrame comes back null and handleLoc stays null, and the default-assembly lookups probably return nothing usable.

The fix is a one-to-one mapping: DoorFrameLatchStile becomes LockStile, DoorFrameHingeStile becomes HingeStile, DoorFrameHead becomes TopRail, DoorFrameFoot becomes BottomRail, and DoorFrameRail becomes MidRail. The hand-based swap logic stays as it is, and only the enum members change. I don't want a fallback that accepts both old and new types. Processing elsewhere is also moving to the new types: the cut-length switch will learn TopRail, BottomRail and MidRail as width-based, HingeStile, LockStile and Stile as height-based, and DoorGlassStop as max-of-both. Keeping both type sets would blur which types are authoritative.

One edge case I'll keep as it is: the RH branch still pairs hingeType with LockStile. That mirrors the existing swap, probably because the geometry is drawn from a fixed side, so I'm changing names only. Another is the generic Stile type. The handle lookup matches only LockStile, so a leaf typed with plain Stile still gets no handle location. That needs a look, but I'm not widening it here.

Other code may still reference the DoorFrame* members, and I need to search for them before deciding whether they can go. A test should draw a leaf with LockStile/HingeStile/TopRail/BottomRail regions and check that a handle location is found. It should do this for both LH and RH hands, and it should also check that a leaf with HasMidRail gets mid-rail geometry from the MidRail assembly.